This UIHouse partial no longer compiles. It pulls in the AssemblyCSharp namespace, declares its own Discover state enum, and reads GoodsID and Num from GoodsBag entries as if they were typed. It needs to build cleanly against the shared UIHouse code and the protocol goods types, with the goods-count lookup behaving as before.

UIHouse is a partial class spread over several files. Its shared fields and helpers now sit in one common part, which lists the state fields each piece uses. This file still imports AssemblyCSharp and declares a private DISCOVER_STATE enum inside a Discover region. That enum is probably now declared in another part, which would make this one a duplicate. I need to check that before deleting it. Since nothing here needs AssemblyCSharp any more, the using goes too.

The goods-count helper loops over GameData.instance.RoleInfo.GoodsBag and reads GoodsID and Num. The bag seems to be untyped, the way the new UseGoodsByID helper walks it with a typed foreach. So I cast each entry to protocol.PtCntUserGoodsInfo and keep the same loop and the same 0 fallback. I am not retyping GoodsBag itself, because other callers probably depend on it. A test should pin that a matching GoodsID returns its Num and that a missing id returns 0.